FLV metadata with non-ASCII keys or typed-object names comes out corrupt. The length prefix counts characters while the bytes written for the name can be longer, so readers misparse the onMetaData block. Metadata such as "título" should round-trip exactly, and a test should prove it.

Today the metadata serializer writes a ushort length before each property key and before each typed-object name. It takes that value from the string's character count (pair.Key.Length and typedObject.Name.Length), then hands the string to the writer. Because of this, the prefix matches the bytes that follow only for single-byte keys. A key like "título" has an accented character that probably encodes as more than one byte, so the prefix comes out short and everything after that key becomes misaligned.

The fix I want is to compute the prefix with writer.Encoding.GetByteCount for both the key path and the typed-object path, so the prefix follows whatever encoding the writer really uses. I still need to check that writer.Write(string) emits only the raw bytes and no length of its own. The mux test should add a metadata entry whose key and value are both non-ASCII, then assert that the entry reads back as "sí" under "título" next to the existing "encoder" entry and the codec properties.